Native code that receives a managed sprite batch through the Win2D projection cannot call any of its drawing methods. The ABI helper for ICanvasSpriteBatch exposes a vtable pointer for native callers, but nothing ever fills it, so it stays zero. Every Draw and DrawFromSpriteSheet call from native code then fails or crashes. The sprite batch should be fully callable from native code: each of its eighteen methods should reach the matching managed overload, with arguments passed through unchanged, the same way other projected Win2D interfaces work.

The ABI ICanvasSpriteBatch type declares a public static nint AbiToProjectionVftablePtr and a set of [UnmanagedCallersOnly] Stdcall entry points. These are Do_Abi_Draw_0 through Do_Abi_Draw_8 and Do_Abi_DrawFromSpriteSheet_9 through Do_Abi_DrawFromSpriteSheet_17. Nothing assigns the field, so it keeps its default of zero. The entry points exist, but no table points at them. Whatever hands this pointer to COM as the interface's vtable hands over null, and the first native call through it faults.

My fix is a static unsafe constructor on the interface that builds the table. It asks WinRT.ComWrappersSupport.AllocateVtableMemory for memory keyed to typeof(ICanvasSpriteBatch). The size is sizeof(IInspectable.Vftbl) plus eighteen pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, which covers slots 0 through 5 for IUnknown and IInspectable. It then stores &Do_Abi_… in slots 6 through 23 in the order the interface declares its methods. The Do_Abi suffix numbers already run 0 to 17 in that order, so slot equals suffix plus six. That is an easy invariant to check by eye. The same treatment is going into other ABI interfaces, such as ICanvasSvgNamedElement and the effect interfaces, so I am following their pattern rather than inventing a new one.

I could use a field initializer calling a helper method, or build the table lazily on first query. A static constructor keeps the allocation and every slot assignment in one place, right above the methods they point to. It also guarantees the table is complete before anyone reads the field. Taking the address of [UnmanagedCallersOnly] methods directly avoids delegate marshalling and keeps-alive bookkeeping, which Marshal.GetFunctionPointerForDelegate would bring in.

The risk is in the casts. Each slot is written through a delegate* unmanaged[Stdcall] pointer, and that signature must match the target method exactly. Both are typed as nint this, nint bitmap, then the by-value structs: Rect, Vector2, Matrix3x2 or Vector4. The longer overloads add CanvasSpriteFlip and a float, ending in an int HRESULT. Draw_8 and DrawFromSpriteSheet_17 carry the longest argument lists: Vector2, Vector4, Vector2, float, Vector2 and the flip enum, with an extra Rect for the sprite-sheet form. A type swapped in the cast would still compile against &Method only if it matched, so the compiler helps here. Slot order, though, is something only I can get right. The allocation size must also cover index 23, which six base slots plus eighteen does exactly.

I still need to look at whatever reads AbiToProjectionVftablePtr when it builds the COM interface entries for a managed ICanvasSpriteBatch. The static constructor runs on first access to the type, so reading the field through the type name should trigger it. I should also confirm the interface's IID registration lines up with this table.

A test should create a managed object implementing ICanvasSpriteBatch and get its native interface pointer. It should then call through the first slot (6) and the last slot (23) and a few in between. Each call should land in the expected overload with the same arguments, especially the Rect, Matrix3x2 and Vector4 values and the flip value. The test should also assert the field is non-zero after the type is touched, and that the first six slots equal the IInspectable base table.